The mobile login and the password change depend on stored procedures (System_Mobile_Login, System_Mobile_ChangePassWord) instead of checking the account directly against System_Users, where passwords are kept encrypted. Both should verify the user against System_Users. A test should prove this and keep the existing response codes for a failed database and an empty new password.

Login.Auth today builds a ParameterList with account, password and Mac and calls DataSource.RunProc("System_Mobile_Login"). ChangePassWord first rejects an empty NewPassWord with "-1", then calls RunProc("System_Mobile_ChangePassWord"). So the real check is hidden in procedures. I am moving it into code: query System_Users joined to System_Department by Account only, then compare PublicFuction.Decrypt of the stored Password with PassWord. A wrong password clears the table, so it looks the same as an unknown account. ChangePassWord reuses that lookup before it updates, and the update should store the new password through PublicFuction.Encrypt.

I am adding a test to this test file. It captures the failing SQL from MobileApi.Post of a login and asserts it contains "from System_Users u". It then checks that NWRespCode equals DataSource.FailureCode, since no database is reachable in tests. For the password change, an empty NewPassWord must still return "-1" before any query runs. A non-empty one must return FailureCode, which shows it now reaches the database lookup. The test needs Newtonsoft.Json.Linq to read the login JObject.